Auto-enrollment into collaboration can deadlock. If anything throws while the auto-enrollment check holds its semaphore, the semaphore is never released, and every later attempt on that view model waits forever. The semaphore must always be released, even on failure.

Right now the method awaits semaphoreAutoEnroll.WaitAsync(), then checks isAutoEnrollmentStarted. If it is false, it sets the flag and runs the enrollment path, and in another branch it sets OrganizationConnection.Instance.IsCollaborationAutoEnrolmentStarted back to false. Release() is only called as the last plain statement of the method. Any exception in that body, probably from the awaited enrollment work, skips the release. The semaphore then stays taken, so every later caller blocks on WaitAsync indefinitely.

The fix is to wrap everything after WaitAsync in try/finally and move Release() into the finally block. The acquire stays outside the try, so a failed wait never releases a slot it didn't take. I'm leaving the body's logic as it is. Resetting or catching the error is a separate question; if the enrollment throws, isAutoEnrollmentStarted is probably left true, and that needs its own look. A test should make the enrollment step throw, then check that a second call gets past WaitAsync instead of hanging.